Table and tablix rows each render their cells with their own private cell class. The two classes are near copies: both take a TableCell definition plus items and expose ColSpan, RowSpan and ReportItems. Only the table's version is an IRenderComponent, so the same kind of cell behaves differently depending on the region. We want one shared rendered-cell type used by both, so a fix to cell rendering only has to be made once.

Today the tablix row's Cells property builds a private sealed Cell for each column that has an index in _columnIndex and is within the TableCells count. Its items are ReportItemInstance objects scoped to the intersection of the leaf's and the column's data scope. The table row does the same with its own CellItem, and that class also implements IRenderComponent. The bodies are otherwise identical. I am moving this into one internal sealed class, TableCellInstance, in the Rendering.Components.Table namespace. It implements both ITableCell and IRenderComponent, so tablix cells gain the marker interface that table cells already have. I am putting it in a shared type rather than having one region reach into the other's nested class, because both private classes would have to open up anyway.

The tablix file only needs a using for that namespace and a constructor swap. The column filtering, the scope intersection and the lazy item enumeration stay the same. The table row still calls ToList on its items, so neither region changes how its items are enumerated. A test should check that a tablix cell now reports the definition's ColSpan and RowSpan, that its items are evaluated in the intersected scope, and that it is an IRenderComponent.